The margin re-pledge transaction screen misbehaves in several ways. A record flagged as a POA transaction shows a warning but still passes validation. A date earlier than the pledge date is accepted. Available and running-total quantities are computed from a stale value instead of the quantity just entered. The serial-number help can open in the wrong mode. Clearing the UCC field can crash. Window-type-dependent setup may run before the window type is known. These problems let bad data through and cause crashes, so each should be fixed.

Several independent defects sit in this screen, and I want to fix them together. The constructor calls Initial() and only afterwards assigns CurrWindowType. If Initial() branches on the backing field _CurrWindowType, which is probably the case, it sees the default value. I will assign the backing field directly before Initial() and keep the later property assignment. That way any side effects of the setter still run in the same order as today. In the validation routine, the branch that shows Messages.RecordPoaTransaction and moves focus to txtSequenceNo returns true, which tells the caller the record is valid. After a blocking message and a refocus, it has to return false.

The date validator has an else that sets e.IsValid to true unconditionally. Any date that escapes the expiry check is therefore accepted, even one before the pledge date. I will guard that else with a check that the entered date is on or after _MargineRePledgeDetailsSC.DDATEOFPLEDGE. A date before the pledge date then simply stays invalid. Whether a message should also appear in that case still needs a look. The change here only stops it from being marked valid. In the quantity handler, NAVAILABLEQTY and NTOTUNPLEDGEQUANTITY are derived from this.Data.NUNPLEDGEQUANTITY. At that point this property probably still holds the previous value rather than what the user just typed. The comments describe the arithmetic in terms of the entered quantity (100 + 40 − 60, 500 − 40 + 60), so I will use the local num, which probably holds the parsed entry, in both formulas.

The serial-number help path sets _MessageType and then calls LoadSRNOHelp(), but it leaves _whichCall at whatever an earlier call set it to. The callback probably switches on _whichCall, so I will set it to Converters.NosToCase2 first so the result is handled as this case. In the UCC lookup, e.Value.ToString() throws when the value is null. Convert.ToString(e.Value) returns an empty string instead, and the service call still goes out.

Tests should cover each of these. A POA-flagged record must fail validation. A date before the pledge date must stay invalid, while one on or after it, and within expiry, must be valid. For a reversal with 100 available, 40 held and 60 entered, the available quantity must come out as 80 and a 500 running total as 520. A null UCC value must not throw. Window-type-specific initialisation must reflect the passed type.